Several shared application-state fields have names that hide their purpose. The field holding the selected language/culture is called `CacheFolder`. The busy flag that wait loops spin on is `yv`. The current page URL is `H`, and the save format picked in the save-option dialog is `K`. A few others are single letters too. Anyone reading the mining, export or startup code has to trace each use to learn what these mean. I want them to have descriptive names without any change in behaviour.

The shared fields are read all over the application. `CacheFolder` gets `StringTable.GetString230()` and is compared against GetString230 through GetString235 to choose a language menu image and a start page, so it is plainly a culture name. `yv` is set to true before mining or startup work and cleared in finally blocks and exit paths. The loop in `btnMine_Click` spins until it goes false, so it means "busy". `H` holds the current page URL: the test expects it to equal the page after `item_Click`, and the absolute-URL fallback rebuilds scheme and host from it. `K` is the format chosen in `saveoption` and picks the save dialog filter.

I'll rename these to `CultureName`, `IsBusy`, `CurrentUrl` and `SaveFormat`. I'll also rename `yz` to `StopRequested`, and `b` and `C` to `HelpUrl` and `PurchaseUrl`. Those three names probably match how their readers use them, but I'll check each use site first. I'm keeping them as plain static fields, not wrapping them in properties. That keeps every read and write the same and makes the rename purely mechanical, and it's a separate decision anyway.

Every reference in other files has to move too, including comments that mention `AppState.yv` and `AppState.H`. The tests that assert on `AppState.K` and `AppState.H` also need updating, and I'll grep for reflection lookups by name. The loosely named language images in `Images` get clearer names at the same time. Tests should confirm that `SaveFormat` stays empty when the save dialog is closed and equals GetString201 after a save. `CurrentUrl` should hold the clicked page's URL, and the export and link tests should behave exactly as before.